When an interval timer overshoots its scheduled count (the branch where `index > Number`), it rolls `LastTime` forward by a fixed 80 ms and passes that 80 to the callback. That is only right by coincidence: any timer with a different interval or count gets a wrong reset, so its clock drifts and listeners receive a misleading elapsed value. The reset should match the timer's own schedule. While in this code, the misspelled local names `achivveEvent` and `addtion` should also be tidied.

In the timer update loop, when an event's computed `index` exceeds `Number`, the code adds a fixed `resetTime` of 80 to `LastTime`. It then reports that value as the second argument of `Back`. Every other part of this logic is driven by the event's own `Interval`. In the catch-up path, `alpha = linerTime / Interval` and `LastTime` advances by `alpha * Interval`. So a fixed 80 only lines up when `Number * Interval` happens to equal 80. For any other timer, `LastTime` ends up at the wrong point in the cycle, and the callback is told a misleading amount of time was reset.

The reset I want is one full cycle: `Number * Interval`. I am not clamping to the actual elapsed time or recomputing from the current time. Advancing by whole cycles keeps `LastTime` aligned to multiples of `Interval`, the same way the `alpha` path does. That keeps the schedule phase stable.

Edge cases: if `Number` is zero or `Interval` is zero, the reset becomes zero. `LastTime` would then not advance, and the event could hit this branch every tick. Whether that can happen depends on how events are constructed, which still needs a look.

The rest is naming. `achivveEvent` in the method that appends to the `InterTimer` chain becomes `interEvent`. `addtion` becomes `addition`, including the places where it is passed to `Back` and to `Next.Back` down the chain. Behaviour there is unchanged.

A test should set up an interval timer whose `Number * Interval` is not 80. It should push it past `Number` and check two things: that `LastTime` advances by exactly `Number * Interval`, and that the callback receives `(0, Number * Interval)`.